The record-writing methods on RecordEncoder each take a different object type for their context: RsxObj, DrawingDocument, RecordTable or DocumentModel. They all share the same call shape, but that shape cannot be treated uniformly, and every caller has to know which concrete type each writer wants. I want all of these writers to accept one common object record type. Every writer should still read the same data from the same place and produce byte-for-byte the same output for every format release, so the cleanup changes no file layout.

Today every writer in this partial class follows one pattern. It takes a name, a context object, a WriteContext, a FontFile and an ObjectType. It runs either ProcessWithPreamble or OpenSession, then pulls one typed payload out of the context's Entries. The context parameter type is the only thing that varies: RsxObj here, DrawingDocument, RecordTable and DocumentModel in the sibling files. Two kinds of access are used. Most writers read Entries.Current.Entries.X. EmitEntrySection, WriteRecord3, WriteTable and the DocumentModel writers read Entries.Records.Entries.X instead.

The uniform signature suggests these methods are probably dispatched by ObjectType through a shared delegate or table. Four unrelated context types get in the way of that and force per-type plumbing. Adapters or overloads would only hide the split. Changing each writer to take ObjectRecord removes it. On that type the two slots are exposed as Entries.Key and Entries.Value, so the accessors change along with the parameter type.

The one thing I must not get wrong is the mapping. Current becomes Key and Records becomes Value, with no exceptions. EmitHeader2, EmitCommonFields, EmitDataSection, EmitControlFields, EmitFooter and EmitTrailer2 read span, stroke, font, order, pair and keyframe from Current, so they move to Key. EmitEntrySection reads the link from Records, so it moves to Value. Its summary still talks about Records and Current, and that wording needs a look so it matches the new names. ApplyModeSettings also passes table.Entries.Current to FeatureFlags.GetFlag for flags 1 and 2. Those calls move to Key as well, because they decide whether the code 210 offset and the code 38 Z value are written under Release13. Swapping any of these slots would still compile wherever the payload types line up, and would silently write the wrong data.

Everything after payload retrieval stays as it is. The release-dependent write order in EmitCommonFields must not move. So must the MinorVersion odd/even layout split in EmitDataSection and the Count-before-Items rule in EmitFooter. The same goes for the Release13 and Compact handling in EmitTrailer2, and for the early return of 64 in EmitControlFields that skips the trailer step. The only edits in these bodies are the parameter type and the accessor name.

Other code has to follow. ProcessWithPreamble, OpenSession, FinishBlock, MergeCursorAndReturn, FeatureFlags.Prepare and FeatureFlags.PrepareEntry all receive the context, so their parameter types probably need widening to ObjectRecord. Any dispatch table or caller that builds RsxObj, DrawingDocument, RecordTable or DocumentModel for these writers needs a look too. ApplyFlagSettings and the remaining writers in the sibling files get the same treatment. I'll let the compiler list the remaining call sites rather than guess at them.

For tests, the thing to pin down is identical output. For each record kind, I'll encode a populated object record before and after the change, across several target releases, and compare the bytes. The fixtures should cover Release13 and something earlier, a Release2004-or-later case for EmitFooter, and both odd and even MinorVersion for EmitDataSection. One test should fill Key and Value with distinguishable payloads, so that a writer reading the wrong slot fails visibly. Link, player state, table, metrics, shader and node should come from Value, and the rest from Key. A case with only flag 1 or only flag 2 set on Key should confirm that ApplyModeSettings still gates codes 210 and 38 the same way.